The test scene's player character has no NetworkView. When a server starts the level online, the character therefore cannot take part in networked control. The online-start test currently bolts one on by hand. The shared scene should give the character what it needs online, and the test should check that the player's character actually appears.

Right now AServerStartsTheLevelAndItsMenuDoesNotPause passes an extra callback to Lobby. The callback digs through "/Player Spawn Points" to the PlayerSpawner's playerPrefab, then to its Player's avatarPrefab, and adds a NetworkView there. That workaround shows the real gap: the avatar built in Scenes lacks a NetworkView. Online, ControlSlot sends control requests and ownership through the character's NetworkView. Any other online test built on that scene would hit the same problem, so patching it in one test is the wrong place.

I'll add NetworkView to the avatar's component list in Scenes, ahead of ControlSlot, with a comment on why. Then the test can call plain Lobby(). The test should also assert that player.Avatar is not null before it checks IsControlledBy. That way a missing character fails with a clear message instead of a null dereference, and the test pins down that the server's own player gets a character. The comment above the test should say this too. Other tests that use this avatar probably don't care about the extra component, but that still needs a look.